Enemies whose brain column in the enemies data names a shooting, casting, bombing or summoning kind ("Ranged", "FlyRanged", "Mage", "FlyBomber", "Summoner") cannot be built today. Building their brain stops with an InvalidDataException saying "No brain" plus the kind, so archers and similar TALSAREL enemies never appear in the world. These kinds need to be set up like the melee ones are, with their animator states and what their brains need. Their attacks come from spawned shots or casts rather than a hitbox in front of them, so they should not get that melee hitbox.

Right now the brain switch in WorldEnemyKinds covers the melee-style kinds, and some of them call Attacks(go, stats, "Attack"). Any other kind falls through to the default, which throws InvalidDataException("No brain " + kind). The ranged, caster, bomber and summoner rows therefore fail at build time. Attacks is private and always does the same three things: it builds the Idle/Attack/Damage controller, adds BoxOn and BoxOff events on the Attack state for an "AttackBox" child, and then creates that child box on the enemy layer.

I'll keep the new brains out of this file, in their own class. The default case will hand off to that class, and it becomes the place that throws for a truly unknown kind. These brains still need the same animator states, so I'll make Attacks internal instead of copying the controller setup. I'll also give it a withBox parameter that defaults to true. When it is false, the box events are skipped and the method returns right after adding MobAttackClips, before the AttackBox object is made. A leftover box with nothing to switch it would be dead weight, and a box switched on in front of an archer would wrongly hurt the hero in melee. Because of the default, every existing caller keeps its current behaviour. The new class also needs WorldBossVeromus.Projectile made internal so it can reuse it.

A test should check that an "archer" can be met, chased, hit and killed like the melee kinds. It would also help to assert that a boxless enemy has no AttackBox child, and that a truly unknown brain name still throws.